When a query parameter has a declared data value type, the PostgreSQL parameter builder passes the raw value to the database. It should store the value the way that type saves it, for example a HashText value as its hash. Today such values reach the database unconverted, unlike other save paths.

CreateDbParameter takes queryParameter.Value as it is. It only turns a Guid string into a Guid when the declared type is Guid, then picks the NpgsqlDbType from value?.GetType() and falls back to the declared type. The value type's own save conversion never runs, so a HashText column gets plain text. I mean to call queryParameter.ValueType.GetValueForSave(UserConnection, value) whenever a ValueType is set, before the Guid coercion. Because that needs UserConnection, the method can no longer be static. I will check that the instance holds a UserConnection and that every caller works with an instance method.

The conversion can probably return DBNull as well as null. Then value.GetType() would give DBNull and the NpgsqlDbType would be chosen wrongly. So I fall back to the declared type when the value is either null or DBNull. A test should confirm that a HashText parameter is stored as its hash and that a typed null still maps to the declared NpgsqlDbType.